The coupon gift mail remaining-time dialog in the lobby shows the wrong time once more than a day is left. Whole days are dropped, so 25 hours left appears as 1 hour 0 minutes. Players should see the full remaining hours and minutes.

When XXP_LINEPANGPANG_V21_CouponGiftMailLeftTimeToC arrives, the handler turns remainSec into a TimeSpan and formats StringValues.BC_LeftCouponTime with t.Hours and t.Minutes. TimeSpan.Hours is only the hour component, from 0 to 23. The days part is thrown away, so any remaining time of a day or more wraps around. The existing comment already says this and gives the 90000-second example. I could add a day field instead, but that would mean changing the BC_LeftCouponTime format string and its localizations. That string probably expects just hours and minutes, so I'll leave it alone.

The simplest fix is to pass the total hours, truncated with a cast to long. TotalHours is a double, and the cast drops the fractional part so minutes aren't counted twice. t.Minutes is still correct as the leftover minutes. I'll update the comment to match. A test should check that 90000 seconds gives 25 and 0, that 3599 seconds gives 0 and 59, and that zero shows 0 and 0.